When field profiles are calculated, the metadata table items are updated on whatever thread raises the event. The grid can draw or read a row while it is half-written, which can show inconsistent values. Updates should only ever be visible as complete rows.

The handler walks e.CalculatedFields and looks each name up in _dict. For every match that already has a ColumnProfile, it writes new values into the TableMetadataItem. That write loop runs on the thread that raised the event. Only the later block, which handles progress, search and sorting, is queued to the UI with Dispatcher.BeginInvoke. The grid binds to these items and reads them on the UI thread, so a render can interleave with a partial write. Fields that are missing from the dictionary or have no profile yet are skipped and keep their old values. That stays as it is.

I'll wrap the whole loop in a synchronous Dispatcher.Invoke. I'm not folding it into the existing BeginInvoke. Invoke makes sure the items are fully written before the control-update block is even queued, and it keeps the two concerns separate. A risk to check is the case where the event is raised on the UI thread. Invoke runs inline there, so that case is fine. A deadlock is possible, though, if the raising thread holds something the UI thread is waiting on, and that still needs a look. The comment that says items are updated off-thread has to change. A test should raise the event from a background thread and assert that every item is modified on the dispatcher thread before the progress update runs.